Across the battle event handlers, the object returned by HandlerCommon.GetBattleCalc(args) goes by a different local name almost everywhere: bt, batTable, cp, context, bcalc. Nothing about any of these names says what the object is, and "context" and "batTable" actively suggest something it is not. That makes handlers harder to read and to compare side by side. I want every such local to use one descriptive name consistently, including the three spots in this handler file that still use bt. Behaviour must stay exactly the same.

In this file, three handlers fetch the battle calculator via HandlerCommon.GetBattleCalc(args) into a local called bt. The first form-change path uses it to charge a self-damage of QuotMaxHP(unit.GetOriginalMaxHP(), 8). The retaliation handler uses it to deal QuotMaxHP(atkUnit.GetOriginalMaxHP(), 4) to the attacker. UnoMissile_GetHoldFormNo uses QuotMaxHP_Zero(unit.GetMaxHP(), 2) as the HP threshold that picks between PowarunRain and SheimiSky. The name bt is opaque. The same object also goes by batTable, cp, context and bcalc in the sibling handler files, so readers cannot tell at a glance that these are the same thing.

I am renaming every one of these locals to battleCalc, here and in the other handler files, so the name matches the accessor it comes from. I considered shorter forms such as calc, or keeping one of the existing abbreviations. battleCalc mirrors GetBattleCalc directly, and it does not collide with "context", which in other code probably means something broader. It is also the only option that stays self-explanatory without looking up the accessor. Each rename stays inside a single method. I need to check that no method already declares a battleCalc local or parameter, which would cause a shadowing or redeclaration error. I also need to catch every use of the old name in each scope, such as the repeated cp uses in the dry-skin style handler, or the build will break.

No semantics change. The divisors 8, 4 and 2 stay, original versus current max HP stays, QuotMaxHP versus QuotMaxHP_Zero stays, and the <= boundary in UnoMissile_GetHoldFormNo stays. The explanatory comments keep their examples: 160 max HP gives 20, 200 gives 50, and 150 max HP gives a threshold of 75. I only touch identifier names and leave comments alone, including the Japanese ones in the other files.

Since this is a pure rename, a successful compile is the main check. The existing tests should still pass unchanged. If coverage is thin, worthwhile pins are the self-damage amount from original max HP (160 gives 20), the 200-to-50 retaliation, and the UnoMissile boundary where 75 HP of 150 picks PowarunRain and 76 picks SheimiSky. Those values guard against a careless edit slipping in alongside the renames.